In DroneRig's nearest-player distance check, the hand locals are named `one` and `two`. Those names hide that they are the player's left and right hands, so the code is harder to read and review. The aim is clearer names with no change in behaviour.

The method starts with a `near` distance. Inside a try block it lowers `near` to the drone's distance from the player's chest, then from `BoneLib.Player.LeftHand`, then from `RightHand`, skipping any that are null. A catch that swallows everything follows, and then it returns `near`. The chest local already says what it is, but the two hand locals are `one` and `two`, so a reader has to check the right-hand side of each line to see which hand is which. I'm renaming them `leftHand` and `rightHand` to match the BoneLib properties.

This is a rename only. The null checks, the `Mathf.Min` updates, the order of the checks and the catch-all stay exactly as they are. Both names are local to this block, so nothing else needs to change. A test only has to confirm that the returned distance is the same as before for any drone position.